The shared constants used by this character movement script have been consolidated. Animation types, cover levels, factions, weapon and equipment categories now live in one central enums class, and attack-of-opportunity and melee sound types live with their owning classes. The old standalone enums are gone, so this script no longer compiles. It should use the consolidated definitions and behave exactly as before: stance, strafing, cover facing, walking, reload, equip/holster animations, attacks of opportunity and fleeing AI. Callers that pass no item use mode or targeted-shot flag to the movement setup should also still work.

The script compares integers against several enums that no longer exist. CharAnimType picks the default fight stance, walk speed, ranged fire, hit and reload animations. CoverLevels drives strafe direction and cover facing. WeaponTypes is the key for the holster and draw switches in AnimateEquipmentChange. CharacterFactions marks the fleeing AI. OverwatchAttackType starts an attack of opportunity, and CharMeleeAttackTypes decides whether a melee attack waits for impact. The other callers are already moving to Enums.*, so the fix here is to point each comparison at its counterpart. These are one-for-one swaps, not new logic.

Most mappings are direct, but a few need care. The old "no equipment" value becomes Enums.animationTypeEnum.Unarmed. The thrown grenade case becomes Explosive, and healing becomes EquipmentHealing. The movement attack of opportunity becomes OverwatchManager.aooTypeEnum.movement. The kick check becomes MeleeAnimationData.meleeSFXType.kick, because attackType on the melee animation data is what gets compared. The fleeing check uses Enums.factionEnum.Criminal, since that faction holds the fleeing AI characters in the new scheme. Because everything is cast to int, a wrong mapping would compile quietly and just pick the wrong branch. So each swap needs checking against the meaning, not only the name.

The cover logic depends on ordering, not only on names. GetCoverRotationDirection treats partial cover as strictly above noCoverStanding and strictly below fullCover, then falls back to exact fullCover matches. That only works if the new cover enum keeps no-cover at the bottom and full cover at the top, which I should confirm. The stance value sent to the animator's "defaultFightStance" parameter must also match what the animator states expect for RangedOneHand. That is worth a look in the controller.

Two groups of values have no home in the central class, so I keep them inside this class. The first is the cover rotation directions that GetCoverRotationDirection returns, where -1 means no cover. Their order must follow north, east, south, west, matching the cover level fields. The second is the melee side-step and left-arm codes. I give these the values 5 and 6 so they cannot collide with melee attackType keys 0–4 or Enums.damageTypeEnum 0–3, and I note that next to them. Putting them in the shared enums would tie unrelated systems to them.

The movement setup method gets defaults of -1 for itemUseModeIn and false for isTargettedShotIn. Callers that only move a character then don't have to invent values, and those parameters already come before others that have defaults. I need to confirm that -1 is treated as "no use mode" downstream. The switch statements in AnimateEquipmentChange also need distinct values for every case label under the new enum, or the compiler will reject them. That catches collisions, though not a label mapped to the wrong enum member.

For tests, a clean compile across the project is the first gate. After that I want behavioral checks. A character with no cover gets -1 from GetCoverRotationDirection, and partial cover on each side returns the matching direction ahead of full cover. Drawing and holstering pistol, rifle, one- and two-handed melee, grenade and healing items each reach the right animation and IK state. A fleeing criminal AI that reaches its flee tile is removed from play. A kick does not take the 0.25-second impact wait. Moving through an enemy's reach starts a movement-type attack of opportunity.